Several activities wrap values in casts to types they already have: screen orientation values cast to their own enum, dialogs cast to AlertDialog or Dialog, adapter items and IDs cast to their declared types. This noise makes the code harder to read. Remove it without changing behaviour.

In this activity's OnCreate, the orientation is set by casting ScreenOrientation.Landscape or ScreenOrientation.Portrait to Android.Content.PM.ScreenOrientation before assigning it to RequestedOrientation. That is probably the same enum the short name already refers to through the file's usings. If so, the cast does nothing except add noise. Dropping it leaves both branches as plain assignments, and the compiler should still accept them. If the short name resolved to some other type, the build would fail, and that would show me the ambiguity. I'm not keeping a fully qualified name, because the other activities are being simplified the same way and consistency matters more.

The same cleanup runs through other activities. Calls on isBusy lose their AlertDialog/Dialog casts. The (System.Object) cast goes from the spannable's ToString calls. Casts on the adapter item and on GENERIC_ID_REQUEST go too. No test should change. A build plus launching this screen on both a tablet and a phone should be enough to confirm landscape versus portrait still applies.